On a community-based SNMP message, changing Community or PDU after the message has been built has no effect on what gets encoded, because the old values are still sent. Setting either property at any time should be reflected in the encoded output. This lets callers reuse or adjust a message without rebuilding it.

Right now the Community setter only replaces the private _community field, and a comment admits that Values[1] is not updated, so a later change never reaches the encoding. PDU is an auto-property with no link to the underlying Sequence values either. The constructor probably adds version, community and PDU into Values once. After that, the properties and the encoded list drift apart. Rebuilding the whole Values list on every set is possible, but it would disturb the constructor's ordering. Writing into the known slot is enough.

So I'll give PDU a backing field, _pdu, and have each setter also write the new object into its slot: Values[1] for community and Values[2] for the PDU. The index may not exist yet, because a setter can run before the values are added. So I'll only write when Values.Count exceeds the index. The stale comment gets rewritten. A test should build a message, then change Community and PDU, and check that the encoded bytes carry the new values.